The input helpers in Module (read, readch, readr, random) hold their results in temporaries that add nothing. The compiler also warns about unused exception variables. Tidy these helpers so the build is warning-free and the code is easier to read, without changing any behaviour.

Right now read, readch and random each declare a local, assign the call's result to it, and return it on the next line. readr declares a `retry` flag that only mirrors `!parsed`. Its two catch clauses bind an exception variable `e` that is never used, so the compiler warns about it. Returning the expression directly keeps each helper the same: int.Parse still throws on bad input, and ReadKey still echoes the key. Looping on `!parsed` gives the same exit condition as before.

In readr I drop the catch variables and leave both catch blocks in place, because removing the handlers would change which exceptions get swallowed. The retry loop still treats any parse failure as a reason to read again. The quicksort main file has a similar leftover, where `line` is assigned from ReadLine but never read, so that call should keep reading and just discard the result. Nothing new needs testing. A check that readr skips non-numeric lines and returns the first valid float covers the loop.